The Tendering controllers in the ContractsManagement MVC project have piled up using directives that nothing references any more. They add compiler and analyzer noise, slow reading, and suggest dependencies on assemblies like Translator, Diagnostics and BLTemplate controllers that the code doesn't have. They should go, with behaviour unchanged.

This controller file opens with imports for Fenlalio.CommonLibrary.Translator, Diagnostics and CommonEntities, and for AlneDex.BLTemplate.Mvc.Controllers. It also declares three aliases: View for the MvcLib View type, LibResources for the project's Properties.Resources, and AdapterLib for ServiceProxyLib. As far as I can tell, the class body uses none of them, probably because the code that needed them was refactored away. The alias line for LibResources is also tab-indented while its neighbours use spaces. I'm deleting only these directives and keeping the ones still in use, such as SOA, Messages, MvcLib.Helpers and the BusinessLineSentences and ContractsManagementSentences aliases.

The sibling Tendering controllers and generated partials have the same problem, so I'm cleaning those up at the same time rather than reorganising namespaces. The main risk is an extension method or an attribute that resolves only through a removed namespace, which a quick read can miss. Before I'm done, the project needs to build with no new errors and the existing controller tests need to pass unchanged.